Several API contract classes in the JalsaLix.ApiContracts namespace declare properties with the wrong types. Flags such as IsVisible, IsModifier and IsSelected are strings. Counts such as Pages, MaxSelected and MinSelected are also strings. Colour values are non-nullable ints, even though a category or item may not have one. Nested collections such as a report set's reports and a setting's options are flattened to strings. A setting option's value is a decimal, but not every option value is numeric. Clients then have to parse strings by hand or lose data. The contracts should state the real shapes so the data round-trips cleanly.

Right now MenuCategory_Api carries IsVisible and Pages as strings and BackColor as a plain int. MenuItem_Api has BackColor, BorderColor and FontColor as non-nullable ints and IsModifier as a string. The modifier template class types MaxSelected and MinSelected as strings, and ModifItem_Api types IsSelected as a string. Further down, reportset_reports is a string, setting_options is a string, and SettingOption_Api.value is a decimal. Every consumer that needs a bool, an int or a list has to re-parse these fields itself. A missing colour can't be told apart from zero, which is probably a real colour value (black).

I'm fixing this at the contract level by giving each property its natural type. The alternative the code hints at is to keep the strings and add parsing helpers on each side, but that leaves the wire format ambiguous and spreads conversion logic around. Colours become int? so that "no colour" is expressible. The flags become bool, and Pages, MaxSelected and MinSelected become int. reportset_reports becomes List<Report_Api>, and setting_options becomes List<SettingOption_Api>, reusing the existing classes in this file. SettingOption_Api.value goes from decimal to string. Options are probably keyed by things like enum names or ids as well as numbers, and a decimal would reject or mangle those.

The edge cases sit mostly in deserialization. Lists can come back null or empty, and callers should treat null as "none" rather than crash. Colour fields can be absent. If any producer still sends "true", "1" or "" for the flags, the new bool and int fields will fail to bind. I need to check whether the serializer in use is lenient there or whether every producer emits proper JSON types. Code that reads Pages, MaxSelected or MinSelected as strings, or that treats option values as decimals, has to be updated. Code that does its own parsing of reportset_reports or setting_options also has to change. The server-side mapping that fills these contracts needs the same review.

Tests should serialize and deserialize each affected class. A category or item with null colours should survive the round trip as null, not zero. Bools and ints should serialize as JSON bool and number, not strings. A report set should carry its nested report list intact, and a setting should carry a list of options whose non-numeric string values are preserved exactly.